When a character is instantiated at runtime, its animator's name carries a "(Clone)" suffix. The override controller then looks up replacement animation clips under that suffixed name. It misses both the download configuration entry and the asset paths, so the override clips fail to load for cloned characters. Clip lookup should use the prefab name so that cloned instances get their animations as well.

For each override slot whose value is null, the loop asks `AnimatorDownloadConfig.Instance.IsDownLoadAnim` with `animator.name` and `animName`. It then formats either `DownLoadAnimPath` or `PrePath` with `animator.name` and loads the clip through `AssetBundleManager`. A comment there says the path keeps the "(Clone)" suffix, unlike the config lookup. In this code, though, the config lookup also receives the raw name. For an instantiated object the name ends in "(Clone)", so the config check probably returns false, and both path formats point at names that don't exist. The result is a missing clip.

I'll compute the animator name once, stripping a trailing "(Clone)" only when the name ends with it. I'll use that one value for the config query and for both path formats, so the three stay consistent. I'll also update the misleading comment. Names without the suffix pass through unchanged. Names with the suffix nested, like "(Clone)(Clone)", lose only the last one, which is probably acceptable. A test should confirm that a cloned animator and an uncloned one with the same base name resolve to the same clip under both the downloaded and the prebuilt path.